On arrival in the town scene, the code reads the popup manager's active popup count with no guard, so the arrival path breaks when the popup manager is missing. Also, on a first launch, the class-level first-arrival state is never recorded, so logic that relies on it cannot tell that this is the player's first arrival.

The arrival check reads uiPopupMgr.ActivePopupCount directly. When the popup manager has not been found or set up yet, that throws. The exception cuts off the tutorial check, the pan, and the first-launch handling. With no popup manager, no popup can be showing, so counting it as zero fits the intent of the comment: tutorials should not start behind a popup. Using a null-conditional with a default of zero keeps the rest of the condition (stateCmp and the StateToLoad / ExtraStatesInStack test) as it is. An early return would skip first-launch handling entirely, so I prefer the default-to-zero approach.

In the first-launch branch, we trigger the "launch" point cut and complete FlaggedEventsType.FirstLaunch. Nothing records on the class that this was the first arrival, so I set sFirstArrival to true before TriggerPointCut. That way anything reacting to the cut can already see it. I still need to check where sFirstArrival is read and reset, since it probably lives across scene loads. Tests should cover a null popup manager still reaching the tutorial path, and a first launch leaving sFirstArrival true.